The updater component compares its close-state field against the bare number 0 in several places. That is the game-switch guard, the progress setter that decides whether to refresh download data, and the tab availability refresh. It works, but the reader has to know that 0 means "cannot close". The code should say which named state it means. The download loop also copies the Content-Length header through a throwaway local for no reason. The extraction percentage has a redundant multiply and extra parentheses. The goal is easier-to-read code that behaves exactly as before.

Right now `canClose` is an enum, probably `CanClose`, but `SwitchTo`, the progress property setter and the refresh that calls `gameSwitchTabs.RefreshAvailability` all test it against the literal `0`. C# allows a constant zero to convert to any enum, so this compiles. It only means what it should if the member with value 0 is `CanClose.No`. I need to check the enum declaration and confirm that `No` is in fact the zero member, either first or set explicitly. If it isn't, the named comparison would change behavior and I'd have to rethink. Assuming it holds, I replace each `0` with `CanClose.No` and the logic stays the same: switching is refused unless the state is No, the callback fires unless the state is No, and the tabs are available only when it is No.

In the download coroutine, both the in-progress branch and the completion branch do the same thing. They declare `s`, TryParse the header into it, and then assign it to `downloadSize`. `downloadSize` is probably a plain int field rather than a property, since it is compared to 0 and passed into string building. If so, I can pass it directly as the `out` argument. One thing to keep in mind: a failed TryParse writes 0 to the out target. That matches the old code, which also assigned 0 when parsing failed, so a missing or bad header still leaves the size at 0 and the next iteration tries again. If `downloadSize` turns out to be a property, `out` won't compile and I keep the local.

In the zip progress handler, `e.EntriesExtracted*1f / e.EntriesTotal*1f` already does float division. The trailing `*1f` and the extra parentheses add nothing. Dropping them leaves `e.EntriesExtracted*1f / e.EntriesTotal * 100` cast to int. Evaluation order is unchanged, so the truncation and the result are the same, including the zero-total case, which still divides by zero in float as before.

There is no new behavior here, so tests only need to confirm nothing moved. Switching is blocked in every state except No, progress updates fire the callback under the same states, a missing Content-Length header still leaves the size at 0, and the extraction percentages match.